The card-initialisation wizard depends on the Ed2_Data and Ed2_RtDataAccess namespaces for only a few types. It should build using Ed2_Tools and Ed2_DataAccess alone, so it can be compiled and shipped without the other two assemblies.

This file declares the wizard's event delegates, including ReportWizEventHandler, which takes a ReportWizEventArgs. It also imports IxdaVo.Ed2_Data and IxdaVo.Ed2_RtDataAccess. That args type is probably one of the things those imports bring in. The wizard's shared page state probably comes from outside too. I could keep the references, but then the wizard stays tied to assemblies it barely uses. The args carry no data, so an empty EventArgs subclass inside IxdaVo.Ed2_Wizard is enough. I keep the ReportWizEventArgs name so the delegate signature and any existing handlers stay as they are. Switching the delegate to plain EventArgs would mean touching every subscriber.

The two usings have to go from every wizard file, not just this one. If any file kept both the old namespace and this one, the name would not be ambiguous even if the old type still exists, since types declared in IxdaVo.Ed2_Wizard are found before those brought in by the usings. The shared state type, InitWizardData, moves in next to RecomendedAction. Its fields and defaults need to match the old type's, which still needs a look. A test should pin down two things: the wizard builds with no reference to those assemblies, and a ReportWizEventHandler subscriber is still invoked with a ReportWizEventArgs.